Several Grasshopper components turn an integer input into an enum value with the same inline Enum.GetValues(...).GetValue(index) cast. This covers project type, load case type and nature. The conversion should live in one place, so the index-to-value rule stays consistent and is easier to maintain.

Right now each component writes out the same expression: it takes Enum.GetValues of the enum type, picks the element at the integer input, and casts it. The index is a position among the enum's values, not the underlying number. So for StructLoadCase.TYPE, NONE (-1) is last, and for ProjectType the position maps to Robot's project type numbers. An index outside the range throws, and the surrounding try/catch keeps the default, either Undefined or NONE. The copies are identical apart from the type and variable names, and the long fully-qualified StructLoadCase names make them hard to read.

I'll add a generic enumAtPosition<T>(int) next to the existing enum naming helper in ggGHBasic, which builds named values from the enum's strings. It will do the exact same cast, so it throws in the same places, and callers keep their try/catch and their defaults. Every call site changes together: both ProjectType uses here and the TYPE/NATURE uses in the load case components. A test should pin down that position 0 gives the first value, that the last position gives NONE for TYPE, and that an out-of-range position throws.